In the slider's nub drag handler, the local holding the nub's target pixel position is named as if it were a distance moved. That misleads anyone reading or changing the drag logic. It should read as the position it is, with no change in behaviour.

In the mouse-move handler for a dragged nub, I take the nub's current pixel position from GetPosition(nub) and add the horizontal mouse offset since the press, e.Location.X minus moveStart.X. The result is an absolute pixel coordinate, which is what PositionToValue expects. It is then passed to UpdatePosition with MoveDirection.NONE, and neighbours are pushed unless Control is held. The variable is called moveDistance, which suggests a delta. Someone reading it could easily think a relative offset goes into PositionToValue and "fix" something that is not broken.

I'm renaming it to newPosition and leaving the arithmetic, the call and the Control check as they are. The variable is local, so no other code needs to change. Because the variable is local, the rename is self-contained. Existing drag tests should pass without changes. If there are none, a good one would check that dragging by an offset moves the nub to the matching value.